The MySQL client and mysqldump runs get the database password on their command lines, where other local users can read it. They should still authenticate with the same password, but it must no longer appear in the process arguments. A failed export should also leave the export form open.

Right now GetCommandString builds "--user u --password=p --host h --port …". The password is appended inline, unquoted, after "--password=". The doc comment explains that there is no space because the client only takes the password inline in that form. That string then becomes the Arguments of the ProcessStartInfo, so the password is visible wherever the command line is. The MySQL clients also read the password from MYSQL_PWD. So I drop the password from the arguments, keep it in a _sPassword field inside GetCommandString, and set psi.EnvironmentVariables["MYSQL_PWD"] when building the start info. I prefer this to a --defaults-extra-file option file, which would need a temp file written and cleaned up. It relies on GetCommandString running before the start info is built, which I still need to confirm.

The dump class needs the same treatment. The export form should close only on success, so the user can retry another path after a failure. A test should run a real dump, assert exit code 0, and assert the arguments do not contain the password.